In the material cache, the blend-mode switch tests colorType against the bare numbers 1 and 2, and the fallback asks for shader set 0. Readers have to guess what these values mean. Make them say which composition mode and which shader they mean, with no change in behaviour.

Right now the material lookup switches on batch.colorType with case 1 mapping to the additive shader set (SHADER_INDEX_ADD plus the variant) and case 2 to the multiply set (SHADER_INDEX_MULT plus the variant). If no material is chosen, it falls back to GetShaderSet(0), and a comment explains that index 0 is the plain Normal shader. The numbers carry meaning that only lives in comments or in the reader's head. Other parts of the codebase are already moving from literals like the format versions and -2 sentinels to named constants, so this switch should match. TextureMesh has named composition constants for screen and multiply. MaterialCache has SHADER_INDEX_ADD and SHADER_INDEX_MULT beside which a SHADER_INDEX_NORMAL belongs.

I'll use TextureMesh.COLOR_COMPOSITION_SCREEN and COLOR_COMPOSITION_MULTIPLY in the case labels, and SHADER_INDEX_NORMAL for the fallback. I'll also trim the comment so it no longer restates the index. Behaviour only stays the same if those constants hold exactly 1, 2 and 0, so I need to check their values. Because they are used as case labels, they also have to be compile-time constants. A test should confirm that screen, multiply and default colorType values still pick the add, mult and normal materials.